Asking a SwitchState whether its requirements are met, or whether all its switches are active, before its own Start has run should only set up the switch lookup it depends on. Today an early query can run this object's full startup, with its side effects, at the wrong moment.

AllReqsMet, ReqMet and AllActive each check whether Switchs is null and, if so, call Start() so that another component can ask before Unity has started this object. SwitchState derives from SwitchTrigger, and Switchs is presumably filled in by the base class's Start. If SwitchState has its own Start that does more than that, such as evaluating requirements or firing its trigger, then an unqualified Start() call runs all of it from inside a query. That can cause unwanted side effects and could even recurse back into AllReqsMet while Switchs is still null. I need to confirm how SwitchState's Start and SwitchTrigger's Start relate.

The fix is to call base.Start() at all three sites and reword the comment to match. That runs only the base initialization that sets Switchs. I am not adding a separate init flag because the existing null check already serves that purpose. A test should query AllReqsMet and AllActive before Start runs. It should check that the results are correct and that no trigger side effects happen.